The STEP slider is not wired up to parameter 0x26 the way the other parameter sliders are. When presets are loaded from the device, the value for 26 never reaches the STEP slider. Moving the slider and sending does not write the setting back to the device either. The STEP control should show the device's value for 26 on load and send its value to 26 on save, just like every other parameter slider.

The code finds a parameter's slider by building the name "tb" plus the hex address padded to at least two digits, so 0x26 looks for "tb26". The STEP slider has a different name, tb26x, so the lookup returns null in both the receive path (store value, setsw, then update the trackbar and textbox) and the send path. The value for 26 is stored in pdata but never shown, and the slider's position is never read back. Renaming the control is one option, but the "x" suffix probably exists to avoid a clash with another control, and its scroll handler is already written against that name. So I'll special-case address 0x26 to use tb26x directly in both places. That matches how 0x56 already maps to GainBox for its combo box. The label-update handler derives the address from the control name, and Convert.ToInt32("26x", 16) would throw. I'll strip the "x" before parsing. rrcmd keeps the suffix for the later string comparisons, and none of them look at "26", so that should be fine. The textbox lookup for "ib26" stays as it is and probably finds nothing, which is harmless.

The test should load a preset containing 26=01 and check that tb26x shows 1. It should then set tb26x to 2, send, and check that Param[0x26] is 0x02.